The Vision host service cannot be used when running under Mono. The client starts the host process and waits for it to become ready. Both sides then talk over WCF named pipes. On Mono the named mutex that the host creates to signal readiness is not seen by other processes, and the named-pipe transport with its metadata endpoint does not work either, so clients time out or cannot connect. We want the host to start, signal readiness, answer calls and shut down cleanly under Mono, the same as it does on Windows.

Today ServiceCtrl.Start opens a ServiceHost whose endpoint uses NetNamedPipeBinding, plus an IMetadataExchange endpoint on a mex named-pipe binding at the same address with "/mex" appended. After opening, it creates a named Mutex from ServiceConfig.GetSyncMutexName(processId). The client side polls for that mutex to decide the host is ready. Under Mono, named mutexes are not shared between processes, so the client never sees it. The named-pipe transport is also a problem there, so the transport and the readiness signal both have to change.

For readiness I keep a file instead of a mutex. It goes at ServiceConfig.GetSyncFilePath(processId), which is in the temp directory and named like the old mutex. I open it with FileMode.Create and write access, share Read and Delete, and use FileOptions.DeleteOnClose. Holding the stream in _sMutexSync ties the file's lifetime to the process: on a clean shutdown it disappears, and a client polling with File.Exists only has to check for presence. For transport I switch to NetTcpBinding with SecurityMode.None and keep the same buffer sizes. The port comes from the endpoint address that ServiceConfig builds from the process id. I drop the mex endpoint rather than moving it to TCP, because under Mono a second TCP endpoint cannot share the service's port. Clients build their channel from the contract anyway, so they don't need metadata.

The client proxy base and WaitForHostService change to match. A test should start the host and confirm it answers Ping and Scrape. It should then call Shutdown and assert that the process exits and the sync file is gone. A second test should show that waiting on a pid that never creates the file times out within the limit.